In ISO8Popup, the method that shows the warning popup uses the locals `item` and `item2` for the equipped item and the target item. Nothing in the names says which is which. That makes the null checks, the error message and the argument order for `warningPopup.Show` easy to misread or swap. The locals should say what they hold, with behaviour left exactly as it is.

Right now the method shows the popup's game object and hides `equipPopup`. It then looks up two items from `Global.me.inventory`: one by `equippedIsn` and one by `Global.me.TargetItemISN`. If either is null, or either has null `Data`, it logs an error popup and returns. Otherwise it passes both items to `warningPopup.Show` along with `deckNo`, `slotIndex` and `this`. The two locals are named `item` and `item2`. Only the arguments to the `GetItem` calls show that the first is the equipped item and the second is the target. Because the items go to `Show` by position, a swap would compile without complaint. Renaming them to `equippedItem` and `targetItem` makes each check and each argument readable on its own.

This is a pure rename. The checks, the log text such as "NullException equippedIsn" and "targetitemitem", and the argument order all stay exactly the same. I leave the log strings alone even though they read oddly, because changing them is out of scope. The other generic locals across the project that are being given descriptive names, like `flag` and `obj`, follow the same idea. There is no behaviour to test. A build and a quick look that `Show` still gets the equipped item before the target item is enough.